Many test classes each carry their own copy of the same block that loads the English language file into SR through reflection before touching forms or editors. Every copy has to be kept in step by hand. The tests should get English strings from one shared place.

Right now WithMainForm first checks SR.IsInitialized. If SR is not set up, it builds a LanguageFile pointing at language_en.tsv in the base directory, sets the code to "en", writes the private static m_defaultLanguage through reflection, and assigns SR.CurrentLanguage. The same block appears in PaneTests, ListsFollowTests, the Screens tests, several Setup helpers and individual [Fact] methods. One copy already spells out the BindingFlags with a full System.Reflection qualifier, so the copies are drifting. If SR's private field is ever renamed, every copy breaks separately.

I want one static helper, TestLanguage.UseEnglish(), that keeps the IsInitialized guard and does the same steps, and every caller replaced by it. One test runs it twice, once in the test and again inside WithMainForm. The guard makes that harmless, and the helper must keep it. After the swap, the Reflection and IO usings in these files probably need a look, since some may no longer be used. The existing editor and form tests that depend on English strings already exercise the helper, so no new test is needed.